The Horizons Manufacturing Suite dictionary wrappers call WrappedScript.Invoke with InvokeOptions.Default. That value is probably not what the Dexterity bridge these wrappers build against expects. The wrappers should invoke procedures and functions with the bridge's no-special-options value so they compile and behave consistently against it.

This wrapper packs each argument with PrimitiveToArgument and calls WrappedScript.Invoke with InvokeOptions.Default. It then copies slot 0 into returnValue unless that field is anchored. The problem is the options value. Many sibling wrappers pass the same Default member, to procedures and functions alike. My guess is that the bridge names the empty option set None and has no Default member, or treats Default differently. I still need to check the InvokeOptions enum itself to confirm. I'm not adding a local constant or a helper. Each wrapper is a flat, self-contained call site, so passing InvokeOptions.None directly keeps them uniform.

Nothing else in this method changes. The argument order, the IsAnchored check and the cast of inputArguments[0] stay the same. The same substitution is needed in every wrapper that still uses Default, including ones that take table arguments through Table.ToArgument and ones that copy back other out-parameters, such as SeqNum. A test should invoke a function wrapper and confirm it completes. It should also confirm that an unanchored return field gets the value from slot 0 and an anchored one is left unchanged.